The PowerWindow ribbon code declares private fields for the report-type toggle group and the pivot display, show/hide and auto-resize controls that nothing appears to use. They add warnings and clutter. Clear them out without changing how the pivot options menu behaves.

The Ribbon Menu region of PowerWindow declares nine private fields: RTGReportType, the three MenuPivotDisplay toggle buttons, the three MenuPivotShowHide check boxes and the two MenuAutoResize check boxes. They look like leftovers, probably never assigned or read. Dead members like these produce compiler warnings and suggest wiring that isn't there. The same kind of cleanup runs across the other classes: unused WithEvents fields, handlers with no callers, and an unused CreateChart3dTypeMenus. So I'm removing the declarations rather than trying to wire them up.

Before deleting them, I have to search every partial file of PowerWindow for references. PreparePivotOptionsMenus sits right below these fields and builds the pivot options items. If it or any handler such as OnPivotOptions assigns or reads one of them, the field has to stay. The build is the real test. It must compile cleanly with no new errors. The pivot options menu should still be created once, with no duplicate buttons or doubled handlers.